A mooring facility or pylon area with WATLEV 2 (always dry) should be flagged as not covered by land: MorfacWatlevLndare for MORFAC and PylonsNotCoveredByLndare for PYLONS. The case to confirm is a cell with no land area at all. There, "not covered by land" is plainly true, and the error must not be missed only because there is no land to compare against.

The tree-level checks that relate drying structures to land presumably work by looking for a land area that covers the structure. A risky shape for that kind of check is one that only runs, or only reports, when some land feature exists, for example by leaving early when the set of land areas is empty. I haven't confirmed which shape the MORFAC and PYLONS checks have. Before deciding whether the code itself needs fixing, I still need to look at how they gather land areas. Either way, the no-land cell is the edge case worth pinning down.

I'll write it as a theory over both object types, paired with the error type name each should raise. The cell is minimal. It has one connected node, and one edge, built with the Edge helper, that closes a loop from that node through three more points. A feature with object code 302 and attribute 18 set to "1" uses that edge as its boundary, which I take to be the coverage area, so the cell still has valid coverage. The structure feature shares the same edge as an exterior boundary and carries Attr.WATLEV "2". No land area is present. Using Attr means importing the S57Attribute namespace. The test asserts that the read succeeds and that tree.Errors contains an error whose type name matches the expected one. Matching by name avoids depending on where those error classes live.